Two editor features are only half working in the main window. The zoom keys appear in the fixed part of the shortcut list, but pressing them does nothing. The layout has a word-wrap setting, but the text editor never follows it, either at startup or when the setting is toggled. Users should be able to zoom in, zoom out and reset zoom with the keys the shortcut list advertises. The editor should also wrap lines whenever the word-wrap setting is on, so the UI matches what it promises.

The constructor sets the DataContext and calls ApplyShortcuts, which handles the customizable shortcuts. It re-runs that method when ShortcutsChanged fires. Nothing wires up the entries in ShortcutList.Fixed, and those include "Sc_ZoomIn", "Sc_ZoomOut" and "Sc_ZoomReset". The layout already exposes ZoomInCommand, ZoomOutCommand and ZoomResetCommand. The layout property-changed handler reacts to Zoom and ShowToc but not to WordWrap. The editor setup block configures Editor.Options but never reads WordWrap. So both features exist in the state object and simply never reach the window.

For zoom I want one small method called once from the constructor. It walks ShortcutList.Fixed, maps each action name to its layout command, and skips any other action. It splits each entry's gestures on '|' and asks ShortcutList.Binding to build an input binding, which it adds to InputBindings. Reading from the Fixed list keeps the displayed keys and the bound keys in step, so I don't hardcode KeyGestures a second time. These keys are fixed, so there is no need to re-run this on ShortcutsChanged. It must stay separate from ApplyShortcuts, because that method probably rebuilds or clears bindings and I don't want duplicates. If Binding returns null for a gesture it cannot parse, I skip that gesture quietly. I should still check whether ApplyShortcuts clears InputBindings wholesale. If it does, that would wipe the zoom bindings the next time it runs.

For word wrap I set Editor.WordWrap from ViewModel.Layout.WordWrap during editor setup, so the saved state applies at startup. I also add a WordWrap case to the property-changed switch so toggles take effect live. A test should confirm that each fixed zoom gesture runs its command, and that flipping WordWrap updates the editor both at load and at runtime.